Checking whether any web-API-bound rows exist is split oddly. The DAL's own IsAnyByWebApi just forwards to a static extension of the same name. The count query should sit in one place, so callers and tests see one entry point, not two.

Right now the class method IsAnyByWebApi forwards to WebApiBoundedDatabaseDALExtensions.IsAnyByWebApi. That extension runs a SELECT COUNT(*) on the table named after TEntity, filters on AppSpedWebApiEntityId, and wraps the call in QueryExecutor.Execute with nameof(IsAnyByWebApi) as the label. Because the extension and the instance method share a name and a signature shape, dal.IsAnyByWebApi(id) always binds to the instance method. The extension only adds a second path to the same query. I will move the query body into the instance method and delete the extension. The other extension, the ReadAll filter by webApiEntityId and property, stays as it is.

Inside the DAL the column name goes in as the literal "AppSpedWebApiEntityId" rather than through nameof on the interface. That is fine as long as the column is never renamed. The behaviour is unchanged: the same SQL, the same parameter, the same greater-than-zero check, and the same operation label passed to Execute.

Anything that calls the static method directly, without instance syntax, needs a look before I delete it. A test should pin down two things: IsAnyByWebApi returns false when no rows carry the id, and true when at least one row does.